The research UI scripts, including the success panel shown after a research finishes, are indented with tabs. Other scripts in the project probably use four-space indentation. The mix makes files look different from editor to editor, makes reviews noisy, and leads to whitespace churn whenever someone touches these files with a different setup. These scripts should use four-space indentation like the rest of the code. Nothing about how the panels behave should change: the same item image, name, level text, booster stats, visibility toggle and completion sound as today.

Right now the success panel's Refresh looks up the crafting recipe for the given research type and returns early if there is none. For each assigned field it fills in the item sprite and name, sets the level label as current booster level plus one over max level plus one, and initialises the booster stats with the second argument false. It then shows itself through ToggleVisibility and plays the QuestCompleted sound. ToggleVisibility calls UIUtil.ShowHideUiElement on the attached UIElement. None of that needs to change. The only problem is that every line is tab-indented. The sibling research scripts have the same problem: the item info panel, the research tree list item and the crafting recipe UI item.

I am making this a pure re-indentation. I convert each leading tab to four spaces and touch no identifiers, statements, braces or ordering. I could tidy things while I am in here, for example the repeated null checks or the level-string format that the success panel and the tree list item share. But mixing that into a whitespace pass would make the change hard to review, and it could hide a real behaviour change. That can be a separate change. The only edge cases are tabs inside string literals or verbatim strings. The format string here is "{0}/{1}" and contains none, so only leading whitespace moves.

I need to make the same conversion in the other research and crafting UI files so the group ends up consistent. It would help to have an editorconfig or formatter setting so tabs do not creep back, though that still needs a look. There is no behaviour to test. The check is that the project still compiles, and that a whitespace-insensitive comparison of each file against its previous state shows no differences. The panels should still show the same level text and play the completion sound once when the panel is refreshed with a valid recipe.